When an incidence rule is saved, any validation problems reported by the type-specific editor, such as the charge-based sub-editor, are dropped before the user sees them. Only the "no rule type selected" check survives. Errors from the type-specific editor should be kept and reported alongside that check.

Today ValidaCampos always replaces the form's validador with a new IncidenciaValidator before checking that tipoIncidenciaComboBox has something other than TipoIncidencia.SemIncidencia. PegaValores runs first and probably lets the sub-editor, for example IncidenciaCargoUserControl, set validador with its own findings. Those findings are thrown away when the validator is overwritten, so only the rule-type check can ever report anything. I'll make ValidaCampos create a validator only when validador is null, and have PegaValores reset validador to null at its start. That way a validator left over from an earlier save attempt or a different subControl cannot carry stale errors into the next attempt.

Building a new validator and copying errors into it is not an option, because the type of validator the sub-editor uses is unknown here. The other files need a look to confirm that the sub-editors really assign validador while PegaValores runs and that PegaValores is always called before ValidaCampos. Tests should pin down three cases. A sub-editor error is still present after ValidaCampos. A SemIncidencia selection is added to that same validator. A second save with no sub-editor starts from a clean validator.